The resource bar's force-interactable mask is a raw byte, where each bit belongs to one button: the system/status panel, the encyclopedia (information) button, or everything else. Callers need named, combinable per-button values to pass instead of hand-written shifts, so that requests like "only settings and encyclopedia" read clearly and cannot pick the wrong bit.

Today UI_ResourceBar exposes ForceInteractableIndex, which holds bit positions (SystemSetting, Encyclopedia, AnythingElse) plus two ready-made byte masks, PresetAllInteractable at 255 and PresetSettingEncyclopediaOnly at 3. Any other combination forces the caller to build it by shifting 1 by an index. I could add more preset constants, but the number of combinations grows with every button. Instead I'll add a [System.Flags] enum with a byte underlying type, so values combine with bitwise OR and map straight onto the mask. Each member is defined as 1 shifted by its ForceInteractableIndex constant, so the indices stay the single source of truth.

Because the underlying type is byte, every index has to stay below 8 or the constant won't compile. Callers of SetButtonForceInteractable probably still need a cast to byte, which needs a look. A test should check that each member equals 1 shifted by its index, and whether StatusPanel | Info matches PresetSettingEncyclopediaOnly.